The public static flag on FeedbackManager that arms the close-pass multiplier popup is called multiplayerTrigger. The game has no multiplayer, and the flag sits beside multiplierValue. Anyone reading EnemyMeteor or FeedbackManager is likely to think it has something to do with networked play. The flag should be spelled as the multiplier trigger it really is, everywhere it is declared, read, set or mentioned in comments. Nothing about gameplay should change: the popup should fire, show its "xN" text and disarm exactly as it does today.

FeedbackManager holds two static fields that work as a pair. multiplierValue counts close passes. The boolean multiplayerTrigger arms the popup. It starts out true. Every frame while it is true, CloseMeteorPassMultiplier runs. That method has a separate else-if branch for each multiplierValue from 2 through 10. Each branch plays the animator, writes "БЛИЗКИЙ ПРОЛЕТ" with the matching "xN" suffix, and sets the flag back to false. For 0, 1 or anything above 10 no branch matches, so the flag stays armed and the check runs again on the next frame. EnemyMeteor re-arms the flag when it collides with the object named "PlayerMeteorArea". On that collision it also increments multiplierValue and calls AddBonusPoints.

Nothing here is broken at runtime. The only problem is the name. "multiplayer" reads as a typo for "multiplier", and it misleads. Next to multiplierValue it suggests a different system, and a newcomer could go looking for network code that does not exist. The comment in EnemyMeteor ("quick points for multiplyer") shows the spelling has already wandered around the codebase.

I'll rename the field to multiplierTrigger so it matches multiplierValue. I'll update the declaration, the reset in the setup code, the guard in the per-frame method, all nine assignments inside CloseMeteorPassMultiplier, and the doc comment that names the field. I also considered leaving the old name as an alias, or adding a property that forwards to the new field. That isn't worth it. The field is a plain public static and is not serialized, because Unity does not serialize static fields. So no scene or prefab data stores the name. A clean rename is enough. I also considered folding the nine near-identical branches into one range check while I'm in the method. I'm holding that back so this change stays a pure rename that is easy to review.

Outside this class, EnemyMeteor writes FeedbackManager.multiplayerTrigger = true, and that line has to change in the same step or the project will not compile. Other scripts may touch the field too. I need to search the whole project for "multiplayerTrigger", in code and in comments, before I call the job finished. A compile error will catch any code reference I miss. A stale comment will not, so the text search matters. I'll leave the "multiplyer" comment in EnemyMeteor alone, because fixing it is outside this rename.

The behavior at the edges must stay exactly as it is. With multiplierValue at 0, 1 or above 10, the flag should stay true and the method should run every frame. With a value from 2 through 10, the method should fire once and then disarm until EnemyMeteor arms it again. The comment describing this repeat-while-armed behavior stays accurate, since only the field's name changes.

For a test, a play-mode or edit-mode check can set multiplierValue to a value in the range and the trigger to true, then call the update path. It should assert that the flag becomes false and the feedback text ends in the matching "xN". A second case should set the value to 0 or 11 and assert the flag stays true. A successful build after the project-wide search is the main guard that no reference still uses the old name.